The SDK model for form actions no longer compiles against the core model. The constructors of MFPScanAction, HideActionMenuAction and ShowActionMenuAction assign a FormActionType enum value directly to Identity.ActionType, and that property is now a numeric short. The SDK needs to build again, and each action must keep reporting the same action type it did before.

At the moment these constructors set Identity.ActionType straight from DalsaTix.Core.Model.Enumerations.FormActionType members (MFPScan, HideActionMenu, ShowActionMenu). ActionType is now typed as short, so that implicit assignment fails. The related work elsewhere follows the same pattern: event types and asset types are cast to short, and some types are fully qualified against DalsaTix.Core.Model. I'll use the same explicit (short) cast on the enum member here. That keeps the stored number equal to the enum's underlying value, and the code still names the meaning at the call site instead of hard-coding a number.

One thing needs checking first. A cast to short only keeps the value if FormActionType's values fit in a short, so I want to confirm the enum's underlying values are in that range. Other places that read ActionType back and compare it with FormActionType probably need a matching cast too; I'll search for them. A useful test would construct each of the three actions and assert that Identity.ActionType equals the short value of the matching enum member. It should also check that MFPScanAction still defaults CompleteOnServer to true.